Browsing a MariaDB database over ODBC is broken in several ways. MariaDB's driver reports databases as catalogs and not as schemas. Because of that, a table's primary key comes back empty, and its foreign keys, both the ones it references and the ones referencing it, are missing from the columns view and from the generated CREATE TABLE script. Other drivers work fine. The wanted result is that a MariaDB table scripts with its PRIMARY KEY and with FOREIGN KEY clauses that are qualified by the database name, matching what other drivers produce.

Today, when GetColumns looks up primary keys, it calls SQLPrimaryKeysW in one of two ways. When there is no usable owner, it passes null for both catalog and schema. Otherwise it passes the owner as the schema argument. The foreign-key code does the same thing twice with SQLForeignKeysW. For keys the table references, the owner goes in the FK schema slot. For keys referencing the table, it goes in the PK schema slot. A driver that exposes databases as catalogs, such as MariaDB, ignores or rejects a schema there, so the owner we pass is the wrong kind of qualifier. The result sets come back empty, or they match the wrong scope.

According to the comment I'm adding, GetTables and GetIndexes already treat this case by passing the owner as the catalog when HasCatalogSupport is true. I'll follow the same convention and add a HasCatalogSupport branch between the existing "no owner" branch and the schema branch. In that branch the owner goes into the catalog argument with SQL_NTS, and the schema stays null. For primary keys that is the first name pair. For SQLForeignKeysW, the referenced direction uses the FK catalog, the fourth name pair, and the referencing direction uses the PK catalog, the first pair. I'm not rewriting the existing branches or changing the connection to map catalogs to schemas globally. That would risk PostgreSQL and the other drivers that already work through the schema path. The new branch sits after the null-owner case, so a missing owner still behaves exactly as it does now.

There are knock-on changes outside this file. The script tab builds the REFERENCES target from PKTABLE_SCHEM. With MariaDB that column is null, so it has to fall back to PKTABLE_CAT. The object list needs to default to the current database when the path gives no schema, and CreateTrl needs to take the owner from the catalog column. The data tab also shouldn't set a row cap on a statement that already limits its own rows, because MariaDB's driver adds a second LIMIT. I should check that the foreign-key rows from the catalog branch still carry the column names the script builder reads.

The test should connect to a MariaDB DSN and look up the current database with select database(). It should then assert that Tables/orders and Procedures/add_order resolve to that database as their schema. Finally it should check that the orders script contains "FOREIGN KEY (customer_id) REFERENCES <db>.customer (id)". That last assertion covers the catalog-based foreign-key lookup and the PKTABLE_CAT fallback together.